When a card panel is created from the dashboard's card dialog, the intended default is that it shows the current value ("Now" period). Nothing checks this today. A card added with default settings should open on Now, keep that period when saved, and show the newest stored reading with its unit on the dashboard right away. We want this guaranteed, because a card that opens empty or on an old period misleads the operator.

The dashboard tests already use reflection helpers (Call, Get, Drive, PumpUntil) to click private handlers on the dashboard form and its dialogs. No test goes through the card dialog from start to finish. That means no test pins the default data display period, or whether the new card picks up the newest row from collection_data. I'll seed one row for low_system_id 1, timestamped thirty minutes ago, with value_0001 at 131.5. Then I'll open a new book and drive the CreatePanelForm through cardPanelButton_ItemClick. The measurement point tree loads asynchronously, so I'll pump until the first root has a child before focusing it. Then I'll call the drag-drop handler of the target list directly, since simulating a real drag is fragile.

The test should pin down three things. First, dataDisplayPeriodRadioGroup opens at index 0. Second, after okButton_Click the single panel in the view model has DataDisplayPeriod NOW. Third, a visible control named "value" somewhere in the dashboard reads " 131.5[kW]". The leading space and the unit suffix are exact. If the card formats differently, the assertion needs a look rather than loosening. Timestamp format matters too: the row must use "yyyy-MM-dd HH:mm", or the query probably won't match it. Application.DoEvents after closing the dialog lets the panel render before the check.